The ucStammdaten code-behind still refers to the old TORTERIO namespace for PMMain, the RKVView common UI tools, the Secure interface and the BLL FMObjektLayer. The rest of the solution is moving to the ISH namespace, so this file must follow for the plug-in to keep building and working.

Today this part of ucStammdaten imports TORTERIO.PMMain, TORTERIO.RKVView.CommonUIControls.Tools and TORTERIO.Secure.Interface. In the handover logic it calls TORTERIO.BLL.FMObjektLayer.GetCAFMObjektbetreuerByPNR with its full name when plandaten_bestand is filled. The other parts of the project are being moved to ISH. They now import ISH.XMLStructure and ISH.BLL and use ISHDataSource, and PMMain is now declared with ISH imports. Once those namespaces are gone, the TORTERIO references here will stop resolving.

The fix is a straight rename of the namespace root. The imports and the fully qualified BLL call move to ISH, and the class, method and parameter names stay the same. Behaviour stays as it is: a filled plandaten_bestand still disables cmdAbschliessenBestand and enables cmdAufhebenBestand. Another part of this same partial class is getting the same rename, including DRARALIO to LROOE. I still need to search the rest of the file for TORTERIO references that sit outside these sections. The test that matters is that the project compiles and that the handover path still loads the Objektbetreuer.